Messages shown through ZendatixMessageBoxNew are logged with the form they belong to, but that form is not reliably known. This is especially true when forms sit on tab pages or the user switches tabs. Each logged message should carry the name of the form the user is actually working in.

The logging reads Program.pubLastActivatedForm, and nothing in this shared base form keeps that value up to date. Today the class only builds the ttZendatix tooltip. A form hosted on a tab page is not a top-level window, so it probably never gets an Activated event. Switching tabs only hides one form and shows another. Hooking Activated alone would therefore miss exactly the tab case. I'll override OnActivated for free-standing forms that regain focus, and OnVisibleChanged for forms shown directly or on a tab. Both set the value to the form's Name before calling the base. I'll only write the value when Visible becomes true, so a form being hidden doesn't claim to be the active one.

Putting this in the base class covers every derived form without touching each one. The user-messages test needs reordering: open FrmZendatixUserMessages first, then show the message. The test should then check that the logged row's Formulier column holds that form's name, which the test expects to be "S_FrmZendatixUserMessages".